In the exported tabvDisk CSV, a VM that reports no guest disk information, like one without tools, may never get a row for its disk. The export should list every VM's disks regardless of guest info, and a test should guard this.

The existing export test reads MivaTo_tabvInfo.csv from the output folder, checks that the header cell is "VM", and checks that the set of VM names in the data rows matches VMs. Nothing checks the disk tab yet. The fixture includes old01, which has no guest disk info, the way a VM without tools would. If disk rows are built from guest-side data, old01 would probably disappear from tabvDisk with no error. I want the test to catch that.

I am only changing the test. I'll read MivaTo_tabvDisk.csv, skip the header, and take the distinct values of the first column. Those should equal VMs when both are ordered. I use Distinct because one VM can have several disks, so a row count per VM would be fragile. If old01 currently goes missing, this test fails and points to the export code. That code still needs a look, but I'm not changing any other code files here.